The shop tests and the draft/shop-selector tests each carry the same setup. That setup is a server whose login lists a team on server 1, a tracked player session, disposal of both, and a helper that signs in and opens the market from the main page's "More" view. Each class keeps its own copy, and the copies already differ in their comments and details. I want one shared setup for all of the market's jobs, so the path to the market is defined in one place.

ShopJobTests and DraftShopJobTests both implement IDisposable with a private TestServer started through TestServer.StartWithTeam() and a PlayerSession field. Each Dispose disposes the player if there is one, then the server. Each also has a private StartAtMarket that signs in and opens MarketPage from the More view. DraftShopJobTests also carries a static ShowControl helper that goes through UIHandler.Instance by reflection. I plan an abstract MarketJobTests base that holds the server as a protected readonly field initialised inline, the protected mPlayer, Dispose, and a protected StartAtMarket. Both classes will derive from it. The base's StartAtMarket starts the same way as the old one, with SignedIn and mPlayer = p. I need to keep the rest of its body identical: Home, then tapping BtnMore and the Market tile, then waiting for MarketPage(Clone). Without that, one of the two classes would change behaviour. xUnit builds a new instance per test, so the field initialiser still gives each test a fresh server, just as the constructor did.

I'm keeping the base in this file next to ShopJobTests rather than creating a new file. The ticket tests will call a PlayerSession Show method in place of the local ShowControl, and other test classes will move to the session's Expect and Text. That assumes those methods exist on PlayerSession, which I still need to check. All the existing market tests should pass unchanged. The one edge case is Dispose when StartAtMarket never ran: the null check on mPlayer covers it.